Several places in the normal match menu scene's entry checks use unhelpful local names such as num, num0 and num1. It is unclear from these names whether a value is a title match count or a wrestler count, and which corner it belongs to. This slows down anyone reviewing the cross-promotion title match check or the empty-match scans. The wanted outcome is local names that say what they hold, with no change in behaviour.

In the cross-promotion branch, the code stores the result of matchBookingData.GetSingleTitleMatchNum_NormalMatch( 0 ) in a local called num. If it is zero or less, the method returns MatchEntryError.NoTitleMatch_CrossPromotion. In two other loops, one of them over the first 10 entries of matchBookingData.matchList, the code reads GetWrestlerNum for CornerSide.Blue into num0 and for CornerSide.Red into num1. It skips the match (continue) when either count is above zero. The comment above that test says it passes every case except the one where neither side has an entry. The logic is fine. The names just hide the meaning, and num0/num1 make you look up which index maps to which corner.

I'll rename num to titleMatchNum and num0/num1 to blueNum/redNum. The new names follow the corner enum and keep the file's existing Num suffix. I prefer renaming to inlining the calls inside the if. Keeping the locals leaves the two GetWrestlerNum reads readable on their own lines, and it fits the tab-aligned declaration style used nearby. Renaming also leaves the evaluation order untouched.

The locals are scoped to their blocks, so nothing outside these methods changes. I still need to check that the new names don't shadow a field or another local in the same methods. The conditions stay exactly as they are: titleMatchNum <= 0 and blueNum > 0 || redNum > 0. A test would only need to confirm that the entry errors are unchanged. Zero title matches in the cross-promotion case should still give the NoTitleMatch error, and a match with no wrestlers on either corner should still be the only one the loops act on.